When building the zip for upload fails part-way, for example because the Pack&Go output can't be zipped or the copy to the temporary file throws, a partial zip and its temporary folder are left behind on disk. Each failed attempt leaks files. A failure should leave no temporary zip behind, and the original error should still reach the caller.

Right now the method asks TempDirectory.GetTemporaryFilePath for a path, opens a FileStream on it, and copies the stream from ZipArchiveUtils.CreateZipFromDirectory into it. zipFileToUpload is set only after CopyTo finishes, so if anything throws, the caller never receives the path and has no means of deleting the file. The using blocks close both streams, but the file on disk and its folder stay. I'm wrapping the two using blocks in a try/catch. The catch calls temporaryFilePath.Delete() and then rethrows with a bare throw, which keeps the original exception and its stack. I'm assuming Delete removes the folder too. I'm placing the try outside the using blocks so the output stream is already closed when Delete runs, because an open handle would probably make the delete fail.

There are edge cases. If CreateZipFromDirectory throws before the FileStream is opened, the file may not exist yet, and I still need to check that Delete handles that without error. If Delete itself throws inside the catch, its exception would hide the original one, so its behaviour needs a look. The success path stays as it is. A test should force the copy to fail and then check two things: the exception still reaches the caller, and neither the temporary file nor its folder is left.